The code-behind for the item edit page uses local variable names that are hard to read and say little about what the variables hold. Examples are the numbered newLink1 and newLink2 in the web link and document link loading blocks, the loop variable tt, and the garbled searchTermsTooLongerName. These names slow down anyone reading or reviewing the code. I want clear, descriptive names throughout, in line with the naming cleanup going on in the rest of the project. Behaviour, output text and validation must stay exactly as they are today.

Right now the page builds two script blocks, one for web links and one for document links. Each loop looks at the split components of an entry. If the entry is new, it writes a LinkId of the form 'New{n}', increments newLinkIdCounter, and creates a LisLink with id 0. Otherwise it parses the existing id from component[0] and shifts the remaining fields along by one. In both branches the object goes into a variable called newLink1 or newLink2 and is then added to allLinks. The numbers suggest two separate links, but each branch makes exactly one, and the two variables never exist at the same time.

The fix for those is to call both variables newLink. They are declared inside the separate braces of the if and else, so each lives only in its own block and the same name in both cannot clash. The document link section repeats the same pattern with isWeb set to false, and I rename it the same way. I am not merging the four near-identical branches into one helper, even though the repetition invites it. The aim here is readable names with no change in behaviour, and restructuring would widen the review.

The validation step calls Helpers.ParseTermsFromString on txtSearchTerms.Text and gets a list of terms back. Every term longer than 150 characters is appended, with its length, to a string called searchTermsTooLongerName. If that string is not empty, the step sets litSearchTermTooLong, makes pnlSearchTermTooLong visible and returns. The name is ungrammatical and does not even describe the contents, so I rename it tooLongTerms and rename the loop variable tt to term. The comparison stays strictly greater than 150, and the message text and format string stay exactly as they are.

The edge cases are scoping and shadowing. I need to check that no field or outer local called newLink, term or tooLongTerms already exists in these methods. If one did, a C# compile error or a confusing shadow could result. Nothing I have read so far suggests a conflict, but I will still check the complete method bodies before committing.

This belongs to a wider sweep of the same kind. The group handler swaps names like showMoreInput2 for showMore, and the attachment handler's availableInput2Anonymous becomes available2Anonymous. The document link replacement loop's replaceMent becomes replacement, and the group sync's aRes, bRes and cRes become addError and changeError. The login page drops a redundant (LisGroup)null cast, which is worth confirming does not make overload resolution of AllowAccess ambiguous. I will keep this file to renames only.

Since this is a pure rename, the existing behaviour is what a test should lock down. Loading an item with a mix of new and existing web and document links should still give the same script text and the same allLinks contents, including the New0, New1 ids. Submitting one term of exactly 150 characters should pass. A term of 151 characters should show the panel with the unchanged message and the length.